The enum that identifies VIF and test-data fields is missing entries for DisplayPort capability. There is no way to record whether a product supports a DP connection as UFP or as DFP. The SOP DisplayPort fields are only reachable under their existing names, and a second set of names is wanted for them. Tools that look up or emit these fields need these identifiers.

The enum in the SelvaDex namespace currently ends with Struct_UUT_Information_EPRSupportedAsDfp = 1422. Before it comes an alias, Captive_Cable_Info, which equals Captive_Cable. The list has no member for DP connection capability as UFP or as DFP. The SOP DisplayPort items are defined only under names like SOP_DP_Source_Pin_Assignments and SOP_DPAM_Version. Callers that probably use names such as SOP_DFP_DP_PIN_ASSIGNMENT have nothing to bind to.

I'll add Dp_connection_as_UFP_capable and Dp_connection_as_DFP_capable as 1423 and 1424, continuing after 1422. The other names become aliases of the existing SOP members, following the Captive_Cable_Info pattern. Aliasing avoids new numeric values, so anything keyed on the value still matches. Because aliases share a value, Enum.ToString or a reverse lookup may return either name. I need to check whether any code relies on those names. I also need to confirm 1423 and 1424 are not already used elsewhere in the enum. Code that reads or writes the two new capability fields elsewhere needs updating. A test should pin the numeric values of the new members and check that each alias equals its target.